The speech-to-text result callback in AIGLMicController names its recognized-text parameter `obj`, which says nothing about what it holds. Alongside other small tidy-ups across the project, the handler should read clearly. Its behaviour stays exactly as it is.

BaiduStt_STTResultDeleget receives the recognized text as a string called `obj`. It logs the value between marker digits. If the string is not equal to string.Empty, it passes it to playerLCon.handle. Otherwise it takes the branch that, per the comment, gives the same spoken apology as a failed request. The name `obj` is generic and hides that this is the STT result. I'll rename it to `result` everywhere inside the method: the log line, the emptiness check and the handle call.

The parameter name is local, so a delegate subscription by method group is unaffected. Nothing outside should need to change. I'm deliberately not touching the logic, the odd method spelling or the debug strings, to keep this purely cosmetic. A null argument would still throw on Equals, as it does today. A test only needs to confirm that non-empty text still reaches handle and that empty text still takes the else branch.